Lazy foreign-key navigation properties on the models crash when the referenced row no longer exists. For example, the employee KPI lookup can point at a deleted tbEmployeeKpi record. Reading such a property should yield null, not throw, so callers can handle missing parents gracefully.

The EmployeeKpi navigation getter checks that EmployeeKpiFK is at least 1. It then runs DTO.EmployeeKpi_X with a SELECT on EntryID and indexes the result with [0]. If the row has been deleted, or the key is otherwise dangling, the query comes back empty and the indexer throws instead of returning null. The same [0] pattern appears in many sibling models: Category, Customer, StockShares, Title, UserGroup and others. All of them should behave the same way.

I'll swap the indexer for FirstOrDefault(), which keeps the lazy caching shape intact. Wrapping each call in a count check or try/catch would only add noise across every file. One edge case: a null result isn't cached, so each access re-queries. That seems acceptable. Files that lack it need a System.Linq using, and this one still needs a look. Callers that dereference the navigation property without checking it probably need review. A test should show that a dangling FK returns null and a valid FK returns the row.